The UI tests for the Linux client check very little beyond showing the window through command-line arguments. Several behaviours users depend on have no test at all. Closing the main window while "close to tray" is on should hide it, not destroy it. On start, the app should check in with the site and reconnect the last profile when autoconnect is on. Each choice in the settings dialog should be saved at once, and the "start on login" box should create and delete the desktop autostart entry. A regression in any of these would go unnoticed, so each needs a test.

The existing window test checks that MainForm starts hidden and that HandleArgs with "--show" makes it visible, and stops there. I extend that same test. I turn on "tray_close", call Close, and assert that the form is not visible and not disposed. I reset the setting in a finally block, because Settings is shared state and an exception from Close must not leak the flag into later tests.

For start-up I write a new test against a StubSite. I point "site_url" at it, add a Profile with a generated config to Store.All, and set "last" and "autoconnect". I set "stop_other_vpn" to false so the test does not try to stop other VPNs. I then pump until the log TextBox shows either "▶" or "✖". Waiting on both means a failed start ends the wait quickly and the assertion reports it, instead of the test hanging until timeout. The test asserts "▶ ovpn-helper" in the log. The check-in is asynchronous, so I pump again until pings.log exists before asserting that the POST line carries the device id, "linux" and AppVer. Cleanup removes the profile and turns autoconnect off.

For the settings dialog I find controls by the text they show, which is in Turkmen, rather than by field name. That keeps the test independent of how the form is built. Unticking the refresh-on-connect box must immediately clear "refresh_on_connect". Picking index 1 in the language combo, the one containing "Русский", must save "ru". The autostart box must write a desktop file under XDG_CONFIG_HOME/autostart whose Exec line includes "--tray", and unticking it must delete that file. The test assumes the harness sets XDG_CONFIG_HOME to a scratch directory; that still needs a look. Afterwards I restore refresh_on_connect to true and lang to "tm".

Alongside these, a diagnostics test checks that Diag.Report shows the site as reachable with HTTP 200 and includes the helper path.